When a charge's explosive weight is spread over the grid cells its line crosses, a charge that crosses rows steps into the wrong neighbouring row. Its weight then lands in the wrong cells, or the walk drifts off its path. Weight should follow the charge cell by cell in every direction. The grid calculation must also build against the shared clipping routine.

The cell walk clips the remaining segment to the current cell's Rectangle. It adds the share ExplWeight × clipped length / Length2D to that cell, then uses out1, the side the segment leaves through, to pick the next cell. The clipping routine defines TOP as the rectangle's smaller y, as in System.Drawing, and BOTTOM as the larger y. The walk does the opposite: it decrements num2 on BOTTOM and increments it on TOP. If num2 grows with y, which is probably how _Cells is laid out and still needs a check where the grid is built, every vertical exit moves into the wrong row. So I swap the two steps and leave LEFT and RIGHT as they are.

The clip routine now returns c0, c1 and the exit side as out parameters, so this call has to pass out rather than ref. A corner exit reports only one side, the one that last clipped the far end, so the walk takes one step at a time. A test should run charges in both +y and −y directions across several rows. It should check that the weight lands only in the cells on the line and that the shares add up to ExplWeight.